Signing in with Facebook on the start screen goes straight to the Main scene without the player's data. The user stats are empty, the first Main logs objItem.Start FormatException errors, and the player has to return to Start and press Game Start to load their account. The Facebook button should instead land in Main with the player loaded (energy, cash, gold, level and name) and their friends known, with no errors.

Today the btnFacebook click on Start signs in, fills the friend lists (dataSystem.getFriend, dataInviteFriends) and opens Main directly. User stats are still empty at that point. The tests show the effect: the old signIn helper had to tolerate "objItem.Start: FormatException" errors on that first Main, and the start test had to reload Start and click btnGameStart before getUserStats("USRNAME") held "SamPlayer". The cause is that the social login skips the game-start step that loads the player. I want the social login to hand over to that same game start, which loads the player and then returns to the social flow and Main. Making objItem tolerate empty stats would only hide the problem, and Main would still show no account. Reusing the game start keeps a single loading path.

The trip now has one more hop, so the test waits 5 instead of 3 after the click. It should check that Main's labels show the loaded values, "5" for Energy/ActionPoint, "10" for Status/Cash, "1000" for Status/Gold and "1" for Status/Level. It should also check that the username is "SamPlayer", that Nova is a friend, that fb_300001 is among the invite friends, and that engineHost.errors is empty. The btnGameStart detour goes away. The main-scene tests lose their signIn helper and sign in from Options instead, and J24_giftRow, which used that helper, is dropped.